Several search classes (lost-and-found, dispatch, clearance-group and similar searches) each build their own list of the caller's tags plus the tags derived from the free-text keyword. The copies have drifted slightly, for example in how an empty keyword is tested. The parameter list, the WHERE clause and the scoring must all agree on whether a tag search exists. I want one shared definition of "the tags this search uses", so every search behaves the same and the caller's Tags list is never changed between searches.

Right now the lost-and-found and dispatch searches each have a private GetSearchTags. It copies Tags, or starts an empty list when Tags is null, then appends "Search" tags from Keyword through TagHelper.AppendTags. Two other search classes inline the same few lines in both their parameter method and their query method. The copying is deliberate: appending straight onto Tags would pile keyword tags onto the caller's list on every call. Tag-count checks decide whether TagSearchGuid is added as a parameter, whether the tag clause is written, and whether GetScore scores at all. So any difference between these copies would desync the parameters from the SQL. The lost-and-found copy checks Keyword != null && Keyword != "", and the others use IsNullOrEmpty, which is the same test written differently.

I'll add one public static method on TagHelper that takes the tags and the keyword and returns a fresh list. Every call site will use it: the parameter builders, GetQuery/GetWhere and GetScore. I'm keeping it next to AppendTags rather than in a shared base class because these search classes sit in two namespaces. AppendTags already starts with a string.IsNullOrEmpty check on its input, so the helper probably doesn't need its own keyword guard. I'll confirm that the check returns early before I drop the guard. The BL classes already reference TagHelper, so it should resolve there, but I still need to check the usings.

Tests should pin down four things. Calling the query and then the parameters twice in a row must leave Tags unchanged. Null Tags with a keyword must give only the keyword tags. An empty or null keyword must give a copy equal to Tags. TagSearchGuid must appear exactly when the query writes the tag clause.